The debugger presenter is out of step with the reworked debugger and server types it uses, and "break on all errors" does not show where an error happened. When a thread throws, the user should see that thread stopped at the frame that raised the exception, with that element opened and the debugger pane refreshed so the thread and its message appear. Events must still reach the right handler. Breakpoints must still survive a save and reload with their enabled state. Concurrent-user reports for a module should replace the earlier ones, not disconnect the users.

Today an incoming debugger event goes to the visitor as `visitor.Visit(debuggerEvent)` inside `Runtime.SafeExecute` with `IgnoreException`, and playback bookkeeping runs after it. The visitor has one `Visit` overload per event type, such as `Visit(ExceptionThrownEvent)`. Overloads are chosen at compile time, so a call made with the base event type probably no longer lands on the specific handler now that the event types have changed. I want the event to pick its own overload with `debuggerEvent.Accept(visitor)`. The `SafeExecute` wrapper stays as it is, so a faulty handler still cannot stop the event from being recorded.

The most visible gap is "break on all errors". When an `ExceptionThrownEvent` arrives, the user should see the throwing thread stopped at the frame where the exception happened. I'll add a private helper to the visitor. It looks up the thread in `GetThreads(Presenter)` whose `OwnerThreadData` equals the event's `ThreadData` and returns early if there is no such thread or its stack is empty. Otherwise it selects the top stack element with `SelectStackElement`, opens it with `ShowStackElement`, refreshes the pane with `RefreshDebuggerPane`, and logs the event with `e.Message`, falling back to an empty string when the message is null. I'm reusing the same helpers the normal stop path uses, so the result looks like any other stop instead of a second way of showing a stopped thread. `Visit(ExceptionThrownEvent)` probably needs to call this helper; I still need to check that. One edge case: `SingleOrDefault` throws if two threads share the same `ThreadData`, so I should confirm that cannot happen.

Concurrent users come next. `ApplyToConcurrentUsers` currently takes `GetConcurrentUsers(presenter)`, copies it to an array, and calls `Disconnect()` on each profile. That is wrong for what the method is for: a new report for an aggregator should replace the previous one, not end those users' sessions. So I'll remove the entries for that aggregator from `concurrentUsers` with `RemoveWhere(user => user.Aggregator == presenter)` and leave the other aggregators' entries alone.

Breakpoint persistence has to round-trip. Saving writes `breakpoint.Breakpoint.ToString()` with an enabled flag that is true when the breakpoint is not in `DisabledBreakpoints`. With the reworked id type, the breakpoint's own `ToString()` is the text that `ExtendedBreakpointId.TryParse` reads back, so I'll write that. On load, `TryParse` now seems to hand back its out value as a more general type, so I'll cast it to `ExtendedBreakpointId` after a successful parse. The comment explains that `TryParse` always builds that type. Entries that fail to parse are still skipped. The enabled flag still decides whether the breakpoint also goes into the disabled set.

A few things are only compile fixes from the same rework. The entry eSpace lookup compares on `Key` instead of `ESpaceKey`. `FeatureManagement` in `LogOperation` becomes fully qualified as `ServiceStudio.Common.FeatureManagement`, probably because a name now clashes. Other files change alongside this one, such as the aggregator window presenter, but nothing here depends on them beyond the types I've named.

Tests should pin down several behaviours:
- An `ExceptionThrownEvent` passed through the event entry point reaches its specific handler, and a handler that throws still leaves the event recorded.
- The exception display does nothing when no thread matches or the stack is empty, and otherwise selects the top frame.
- Saving and reloading breakpoints keeps both text and enabled state, and malformed entries are skipped.
- Clearing concurrent users for one aggregator leaves another aggregator's users in place and disconnects nobody.